Some parameter classes in the product database still pass attribute and type values that the rest of the database no longer uses. Enabling-object parameters pass AddressAttribute.GroupAddress, the address-less dummy and page entries pass NoAssignment, and the page passes ParameterType.Container. Other parameter files pass AddressAttribute.None, with ParameterType values such as Enum, Unsigned and Float. Every parameter class should use the same current names so the database builds and each entry reports the right attribute and type. Masks, shifts, defaults and texts must stay as they are.

Each parameter class in this file sets ParentParameter and then calls base.Initialize with a fixed set of arguments. The enabling-object parameters pass 23u, 24u or 25u as the first argument, AddressAttribute.GroupAddress as the second, and 1u as the third. Then comes a mask and shift pair: 1/0, 2/1, 16/4, 96/5, 4/2, 8/3, 3/0, 224/5 or 12/2. Par_Dummy_ExtendedParams_2 and Pag_TemperatureThreshold_2_ExtendedParams pass 0u with AddressAttribute.NoAssignment. The page also passes ParameterType.Container, a null variable and a null sixth argument, with mask 255 at shift 0.

The trouble is the enum member names. The sibling parameter files I am updating in the same pass pass AddressAttribute.None and ParameterType values like Enum, Unsigned and Float. One of them already passes None for its 35-address entries. GroupAddress, NoAssignment and Container do not fit that set. They probably no longer match what the AddressAttribute and ParameterType enums define. I still need to look at the enum declarations to confirm the exact member names and values before I settle the mapping.

The mapping I intend is as follows. GroupAddress becomes None for every entry that has a real memory offset. NoAssignment becomes NoAddress for the two entries whose first argument is 0. Container becomes ParameterType.None for the page. I want to keep the two address-less entries on a different member from the addressed ones. Collapsing everything to None would lose the difference the 0u argument already signals. There is also another route: add alias members to the enums so the old names keep compiling. I am not doing that. It would leave two names for one value, and the drift between files would come back unnoticed. Fixing the call sites keeps one spelling for each meaning across the whole database.

Nothing else in these Initialize calls should move. First arguments, the 1u size, masks, shifts, sixth arguments, variables, flags and text keys all stay as they are. The comments have to change with the code. The dummy's comment contrasts itself with siblings that "use GroupAddress and 23 or 24". The page's comment calls it ParameterType.Container. Both would be wrong afterwards, so they should name NoAddress, None and ParameterType.None instead. The other comments describe only masks, shifts, option values and help keys, so they remain accurate.

The same kind of rename runs through the sibling files. ParText and NumericEnum become Enum, UIntValue becomes Float, Percent and ComValue become Unsigned, and NoAttribute becomes None. Other parameter files not in front of me probably need the same sweep. I should search the project for any remaining use of the old member names, so that nothing builds only by accident or breaks on the next compile.

A test should build the parameter tree for this application and check the attribute and type of each entry. Every entry initialised with 23, 24 or 25 should report AddressAttribute.None. The dummy and the page should report NoAddress, and the page should report ParameterType.None. The test should also pin the mask and shift values listed above, so a later rename cannot silently shift a bit field. Those fields are meant to be overlap-free within each byte, and the test should show they still are.